In bindGUI, the image-list SelectionChanged handler names its parameters (src, show), which misdescribe what they are: a sender and event args. The view combo box's command also passes through a throwaway local. Tidy both for readability, with no change in behaviour.

The lambda attached to lstImages.SelectionChanged takes two parameters called src and show. "show" suggests a boolean or a display flag, but it is the selection-changed event args. Renaming them to obj and args matches the usual sender/args convention and the naming used nearby, such as the canExecute lambda's obj and the cmbImageView delegate's args. The lambda body itself does not change. I still need to check that it never reads src or show by name. If it did, the rename would fail to compile, and that would tell me right away.

Next, fnBinding is only used once, to set win.cmbImageView.DataContext. I can build the ActionCommand directly in that assignment. It is constructed with the same selectionChanged and canExecute arguments, so the behaviour stays identical. Neither change has any runtime effect, so a test that switches images and views only needs to behave exactly as it did before.